Opening a saved file currently rebuilds whatever types the file names, including ones the program never writes, such as delegates. Loading should only produce the program's own types, plain values and standard collections, and any other type should stop the load with an error.

In this utilities class, both load paths check `File.Exists`, open the file and hand it to a bare `new SoapFormatter()`. Nothing limits which types that formatter resolves. The same unrestricted pattern appears wherever the project reads terms, articles, domains and outlines, with both `BinaryFormatter` and `SoapFormatter`. I want one `SerializationBinder`, a `KnownTypesBinder` in `Lormezo.Core.Serialization`, set as `Binder` on every formatter in these load paths, so the rule lives in one place rather than in checks after deserializing. A check after deserializing would come too late, because the objects already exist by then. Here I only need an object initializer that refers to it as `Serialization.KnownTypesBinder`, which resolves from `Lormezo.Core.Utilities`.

The binder's allow-list has to cover what real files contain. That means `Lormezo*` assemblies, primitives, enums, `object`, `string`, `decimal`, `DateTime`, `TimeSpan`, `Guid` and `Color`, plus the mscorlib `System.Collections` and `System.Collections.Generic` namespaces. Arrays and constructed generics need recursion over their element types and type arguments. Tests should confirm that existing saved files still load through both formatters and that a file naming a delegate type raises `SerializationException`. I still need to check how these load methods react when that exception comes through.